When a saved setting name doesn't match any combo box item's text, restoring the selection should fall back to the default item. Today, a boxed value-type default (an enum or int, say) never matches an equal item value. First then finds no match and throws, so the fallback breaks.

GetSelectedItemFromSettings casts interfaceItems to ComboBoxItemHolder and first looks for an item whose Text equals name. If none is found, it falls back to the first item whose Value == defaultItem. Both operands are object, so == compares references. A value-type default passed in is boxed separately from the boxed Value in each holder, so the comparison is false even when the values are equal. First then throws instead of returning the default. The existing comment even admits this limitation. Using the static object.Equals(i.Value, defaultItem) fixes it: it handles nulls on either side and dispatches to the boxed type's Equals, so equal enums and ints match. Reference types with default Equals still behave as before.

I'm keeping First, not switching to FirstOrDefault. Throwing when the default truly isn't among the items is existing behaviour, and it isn't what I'm addressing. The comment needs updating to describe value comparison. A test should pass items holding boxed enum values, a name that matches no Text, and a freshly boxed default. It should assert that the matching holder is returned. It should also check that a Text match still wins over the default.